The picture-mode settings code no longer lines up with the error enum exposed by the Avoc system library. It still refers to results by an older enum type and older member names (such as the "no support" and "none" values), so it fails to build against the current library. The same mismatch runs through the other Avoc-backed setting components. I want every Avoc result check in this file to use the library's current error type and member names. The picture-mode behaviour should stay exactly as it is today: unsupported Dynamic mode still hides it, and HDR queries and calibration lookups still fail in the same way.

Today this file aliases `AvocErrore` from `LibavocEnum` and compares Avoc call results against `AvocErrore.NoSupport` and `AvocErrore.None`. This happens in four places. The Dynamic picture-mode check returns false when `AvocCheckPictureModeByMode` reports no support. `AvocGetHdrType` falls back to `HdrType.None` on any non-success result. `AvocGetEzcalStatusByPmodeGroup` empties the calibration cache on failure. `AvocGetHdrStatus` returns false on failure. The library now exposes its error result as `AvocError`, with members named in the `AVOC_ERROR_*` style. The sibling components use a mix of older names (`AvocErrore`, `AvocResulte`, `AvocResult`, `AvocError_t`), and they all need to move to that one type.

The simplest fix is to keep the existing `using` alias pattern and point it at `LibavocEnum.AvocError` under the name `AvocError`. I then map each member one for one: `NoSupport` becomes `AVOC_ERROR_NOT_SUPPORTED` and `None` becomes `AVOC_ERROR_NONE`. I considered comparing against raw integers, since some callers elsewhere already test `!= 0`. That would hide intent, and it would silently break if the numbering ever shifts. Using the named members keeps each check readable and checked by the compiler. The local variable in the Dynamic check also takes the new type, so its declared type still matches what `AvocCheckPictureModeByMode` returns.

The main thing to get right is that each mapping keeps its meaning. The Dynamic check must still trigger only on the not-supported result and not on other errors. Success checks must still treat every non-success value as failure. The Ezcal condition tests the same value twice with `&&`. Converting it keeps that redundancy as it is, and the condition is worth a separate look. The log message text in the Dynamic check still refers to an older exit name. I leave it alone because it is only a string, though it may now read oddly. Beyond this file, every other Avoc-using component needs the same rename. Some of them also need `AvocSaveTypee` member renames. The audio-format check needs care, because its old `False` comparison has to map to a value with the same meaning.

For tests, I would stub the Avoc calls. If `AvocCheckPictureModeByMode` returns `AVOC_ERROR_NOT_SUPPORTED`, the Dynamic availability check should return false, and other results should let it proceed. If `AvocGetHdrType` returns anything other than `AVOC_ERROR_NONE`, `HdrType` should be `None`. A failing `AvocGetEzcalStatusByPmodeGroup` should leave every mode reading as not calibrated. A failing `AvocGetHdrStatus` should make the status check return false. Beyond these cases, the main guard is a clean build against the current library.